Clicking a main skill slot in the match HUD's buff list should show that skill's name and description in a modal window that its button closes. Today nothing checks this. The test for the buff-list skill slots should exercise it, so a broken skill tooltip doesn't go unnoticed.

The test sets up skills at level 1 and checks that only skill 102 is listed. It checks that MainSkillSlots[0] shows the SI_102 sprite and that slot 1 is hidden. It never clicks a slot. The GameScene build is gaining a ModalDialog pair ("modal") with TitleText, ContentText, OKButton and CancelButton, wired to OnYesClick/OnNoClick. So I can now click GameUI/BuffList/MainSkill0/Item and expect the modal to open. Its TitleText should equal skills.buffs[0].GetUpdatedSkillData().SkillName.

The stage's story dialogues may sit on top of the UI stack. So before clicking, I skip them through the Dialogue SkipButton. I loop at most 4 times, only while Peek()?.PairKey is "dialogue", and wait a second each time so the dialogue can close. After the click, the test should assert that the top pair is "modal" and that the title matches. Then it clicks CancelButton, waits half a second, and asserts the modal is no longer on top.